The entity classes mark their system and bookkeeping properties with a confusing spread of `QueryAccessRestrictionKind` values. Version, SemanticVersion, EntityTypeName and Stub carry `ComparisonFiltering`. Uuid, Ouid, Cuid and SharedElementName carry `FilterCriteriaFiltering`. Other entities use `Descriptive`, `SelectOnly`, `WriteProtected`, `Read` or `CloneInstance`, all for what is really one intent. The same class also gives SendDate an undefined time format.

We want these identity and versioning fields uniformly treated as read-only for queries, and SendDate declared as local time. That way query behaviour and date handling are predictable and consistent across all entities.

In this entity class, Version, SemanticVersion, EntityTypeName and Stub are decorated with `QueryAccessRestrictionKind.ComparisonFiltering`. Uuid, Ouid, Cuid and SharedElementName use `FilterCriteriaFiltering`. All of these are system-managed values. Version and SemanticVersion are counters bumped internally, SemanticVersion through an increment of `_semanticVersion`. The GUIDs identify the instance, and SharedElementName is raw property access. Nothing about them calls for two different filtering modes. The split looks like an accident of how each property was written, not a deliberate choice.

The broader effort narrows the restriction vocabulary. Across the other entities, `Descriptive`, `SelectOnly`, `WriteProtected`, `Read` and `CloneInstance` collapse to `ReadOnly`. `Invisible` and `None` collapse to `NoAccess`. This class's properties are meant to stay queryable but never writable through the query layer, so `ReadOnly` is the right target. I will use it for all eight properties here rather than keep the two filtering kinds. Choosing `NoAccess` would hide them entirely. That is what some other entities do for Version, Stub and SemanticVersion, but it is not what I want here: the identifiers in particular need to remain readable.

SendDate currently carries `TimeFormatKind.Undefined`. With an undefined kind, the formatter and serializer cannot know how to interpret the value. The other entities are moving `DateAndTime` to `Local`, so I will set SendDate to `TimeFormatKind.Local` as well. Stored values do not change. What may change is how existing SendDate values are displayed or compared, depending on how the consumers of `TimeFormat` treat `Undefined` versus `Local`. That still needs a look.

If the enum is being trimmed so that `ComparisonFiltering` and `FilterCriteriaFiltering` no longer exist, every remaining use must be replaced in the same pass or the build breaks. I need to search the whole project for both names, and also for any code that switches on them, such as query builders, filter UIs and the RIA attribute readers. Any branch that gave comparison or criteria filtering special treatment has to map onto `ReadOnly` semantics. Otherwise filtering on Uuid or Version may silently stop working. The enum definition itself probably lives in the RIA framework attributes and has to change alongside.

Tests should pin down three things. First, every one of these properties reports `ReadOnly` through reflection on the attribute. Second, a query that filters by Uuid or Version still resolves. Third, an attempt to write them through the query layer is rejected. A further check should confirm that SendDate round-trips as local time without an unexpected offset shift.